When a cash voucher's image is stored for the first time, the database row gets a new FileStore record and the FinanceCash row is linked to it. The in-memory FinanceCash dataset doesn't know that, though. Its ImageFileStoreId stays empty, so later code working off the dataset (for example, a second save or regeneration in the same session) still thinks no image exists. It may create a duplicate instead of updating. The dataset should reflect the new file store link right after saving, without any pending change. Also, the update path leaks its command object.

The first-time save path runs one batch through a command from base.CreateSqlCommand(). It inserts into dbo.FileStore, captures SCOPE_IDENTITY() into @FilestoreId, updates dbo.FinanceCash.ImageFileStoreId, and inserts an Attachment row. It runs with ExecuteNonQuery, so the new id never leaves the server. The database is correct, but financeCashDataSet.FinanceCash still has whatever ImageFileStoreId it had before, probably null. Any logic that checks that column to choose between inserting and calling ChangeFileStremInDB will pick the insert path again. That would create another FileStore and Attachment for the same cash record.

The smallest fix is to end the batch with a SELECT of @FilestoreId and switch to ExecuteScalar. One round trip still does all the work inside the same transaction, and I get the id back. An output parameter would also work, but the batch already keeps the value in a local variable, so selecting it costs nothing. Re-reading the FinanceCash row after the command would mean a second query and refilling the dataset, which is more than this needs.

Once I have the id, I write it into Rows[0] via ImageFileStoreIdColumn and call AcceptChanges on that row. AcceptChanges matters because the database already has this value. Without it the row would look modified, and a later adapter Update would issue a redundant, or possibly conflicting, UPDATE. It also assumes the dataset holds the cash record at index 0. The surrounding code already works with a single cash row, but I want to confirm the caller always fills exactly one row before this runs. ExecuteScalar returns the id as an object (SCOPE_IDENTITY yields a decimal). Assigning it through the typed column should convert it to the column's type. That is worth a quick check if the column is Int32.

Separately, ChangeFileStremInDB builds a SqlCommand with new and never disposes it. I wrap it in a using block to match the insert path. Parameters, the NVarChar size-0 trick for the text and the timeout stay as they are. Only the command lifetime changes.

A test should save a voucher image for a cash record with no existing image. It should then assert three things: the dataset row's ImageFileStoreId equals the new FileStore Id in the database, the row's RowState is Unchanged, and a second save updates that same FileStore rather than adding another FileStore or Attachment row.